When the first letters of the two compared strings differ, the tolerance is supposed to tighten. But if the transformed-string distance limit is already below 1 (for example 0), it is currently raised to 1. That makes matching looser instead of stricter. A differing first letter should never increase the transformed limit.

When str1[0] differs from str2[0], the code lowers both maxLevenshteinDistanz and maxTransformedLevenshteinDistanz by one, floored at 1 via Math.Max(x - 1, 1). That floor is meant to stop a limit from collapsing to zero. But it also lifts any value that starts below 1. If a caller passes 0 as the transformed limit, a mismatched first letter turns it into 1. The transformed comparison then accepts a distance it would otherwise have rejected, which contradicts the comment's intent of reducing tolerance.

I wrap the existing expression in Math.Min with the original value, so the result can only stay the same or go down. Values of 2 or more still drop by one, 1 stays 1, and 0 or negative values are left untouched. This is a smaller change than dropping the floor, which would let a limit of 1 fall to 0. The plain maxLevenshteinDistanz line keeps its current behaviour for now and probably deserves the same look separately. I extend the comment to state the new rule. A test should pin down that a transformed limit of 0 with differing first letters still rejects a transformed distance of 1, and that limits of 1 and 2 still become 1.